The scripts carry redundant casts: `as` casts on calls that already return the right type, such as the generic GetComponent and Instantiate, and explicit numeric casts that change nothing. They add noise and compiler or IDE hints. Clean them up across the project without changing any behaviour.

In the robot's Awake, `anim`, `engine`, `onplanet` and `work` are each assigned from a generic `GetComponent<T>()` and then cast with `as T`. The generic overload already returns T, so the `as` only clutters the code and draws redundant-cast warnings. The same pattern appears in other scripts: `Instantiate(...) as GameObject` where the original passed in is probably a GameObject, so the generic overload already yields one. There are also `(float)` and `(double)` casts around arguments that probably already convert implicitly. I'll strip the casts rather than switch to non-generic lookups, because the typed calls are clearer.

Edge cases: a missing component or a failed `GameObject.Find` still gives null or throws exactly as before, since `as` on an already-typed value adds no check. For the numeric casts, I need to confirm each operand's type so that overload resolution (Math.Round, Mathf.RoundToInt) and any integer division stay the same. The other scripts need the same sweep. No behaviour should change, so a build plus a play-through that checks the robot's animation, engine sound and loot text is enough.